The dictation code is split up in a way that makes it hard to follow. The panel that shows a question about a dictation and takes the answer is not built next to the rest of the dictation logic. The file's header comment also sends readers to files that no longer hold the dictation handlers. The building of that question panel and its microphone status should live with the dictation feature, and the comment should name where the helper classes really are. The panel must keep working as users know it: answers can be typed or spoken, submitted, or discarded.

This file holds the dictation entry points: the cancellation state for a run, and the code that hides the smart question panel through SmartAnswerPanel. Its header comment says the helper classes are in MainWindow.2.2.cs and MainWindow.5.cs. The project is moving to files named by feature. The language picker and the shared-document panel are getting builders in their own files, and the dictation helpers, SmartAnswerPanel included, are collecting in MainWindow.DictationHandlers.cs. So the comment is stale, and the question panel's construction belongs here, next to HideSmartQuestionPanel and the listening logic it depends on.

I'll add BuildSmartQuestionPanel and UpdateSmartListening to this file. The builder stacks a caption, smartQuestion, smartListening and smartAnswer. Below them goes a right-aligned row holding a local "Antwort übernehmen" button, smartSpeak, and a "Verwerfen" button. The whole thing sits in a white rounded Border inside smartQuestionHost, and the method returns the host. It uses StackPanel orientation, alignment, Brushes and key handling, so the file needs Avalonia.Input, Avalonia.Layout and Avalonia.Media in its using directives.

The answer button depends on the text. It starts disabled and is enabled only when smartAnswer.Text trimmed is non-empty. A null Text gives a null length, the comparison is false, and the button stays off. In the key handler, Enter without Control or Alt is always marked handled, so an empty answer does not leave a stray line break. It submits only when the button is enabled. Enter with Control or Alt goes through to the text box. Shift is not in that mask, so Shift+Enter submits like plain Enter. The answer button calls CompleteSmartQuestion. Cancel hides the panel and sets messageStatus to "Rückfrage verworfen.". smartSpeak toggles listening through ToggleListeningAsync.

SmartAnswerPanel already has AnswerClicked, AnswerTextChanged and AnswerKeyDown, and I could attach those instead of lambdas. I'm keeping the closures in the builder for two reasons. The answer button is local to the builder, so the closures see it directly without an extra field to fill in. And the Enter rule here is not the same as SmartAnswerPanel.AnswerKeyDown, which only accepts Key.Return with no modifiers at all. Wiring both would make the rule depend on which one runs, so I'll keep one rule in one place.

UpdateSmartListening decides what the microphone line says. The state counts as listening when dictationAbort is set, dictationConnecting is false, and dictationStop is not already completed. Listening shows the green "● Ich höre zu" line and a "Mikrofon pausieren" button. While connecting, the line says the microphone is being connected. Otherwise it explains how to start dictating the answer. smartSpeak is enabled when listening or when no run exists. That leaves it disabled while a run is connecting or stopping, so a second run cannot be started over the first. The builder calls it once so the first display is right. The places where dictation state changes probably call it too, but that still needs a look. The window layout has to place the builder's return value where the question host used to go, and any older construction of this panel must go so the handlers are not attached twice.

A test should check the following. The answer button is enabled for "a" and disabled for an empty string and for spaces only. Plain Enter on an empty answer is handled without submitting. Ctrl+Enter is not handled. Enter on a non-empty answer completes the question. Cancel hides smartQuestionHost and sets the status text. For UpdateSmartListening, it should cover the three states (no run, connecting, listening) and check the label text and smartSpeak's content and enabled flag in each.